When a DieCutLabel counter object is converted, the result loses the counter's font and its horizontal and vertical alignment. The pre-text, zero-padded number and post-text come through, but bold text and Right/Top alignment are dropped. Converted counters should keep the source label's font and alignment so they look like the original.

The counter node's apply step copies StartAt, TextWidth and PrintLeadingZeros onto the counter object and stops there. The node presumably already parses the font and the alignments, since FontInfo, HorizAlignment and VertAlignment are available to it, but nothing pushes them to the object. So the object keeps whatever defaults it was created with. I'll apply the font to every span of counter.FormattedText through ChangeAllFonts(FontInfo, null). That matters because the formatted text holds several pieces (pre-text, number, post-text), and setting only the first span would leave the rest unstyled. After that I'll assign HorizontalAlignment and VerticalAlignment from the node.

The test converts a landscape 30252 Address die-cut label containing one counter with the PreText "No. ", Start 7, FormatWidth 3 and leading zeros, using the shared bold Font fixture and Right/Top alignment. It checks that the text reads "No. 007", so the existing counter behaviour still holds. It also checks that every text span is bold and that both alignments come through. Right/Top is a good choice because it probably differs from the defaults, so the test fails if the properties are never copied.